Two selected rectangles that have been grown toward each other still cannot be fused across the remaining gap. Merge only unions regions that already touch, so separate blobs stay separate. Users need a morphological closing command for the selected measurements, Measure.Measurements.MorphoClose. It should grow and then shrink the selection so nearby regions join into one while the outer extent stays the same. The drawing test for this job should check that outcome, including the final bounds.

The current test GrowAndMergeSelectedRegions adds two 20-pixel rectangles, at x 10–30 and 34–54. It grows them and checks that the points extend past 10 and 54. Then it selects all, runs Measure.Measurements.Merge, and expects a single sub-feature. That only proves a union of the grown shapes. It does not exercise the closing behaviour the job describes, where growing and then shrinking fuses regions across a gap without permanently enlarging them. I am adding a MorphoClose command and retargeting the test to it, renaming the test GrowAndCloseSelectedRegions. The command registration and its implementation are in other files and still need a look.

After closing there must be no errors and exactly one sub-feature. The key thing to pin is the geometry, so I read the points of sub-feature 0 and assert a minimum X of 9, a maximum X of 55 and a maximum Y of 31. Those numbers fit a closing applied to shapes that were already grown by one pixel: the outer extent stays one pixel beyond the original rectangles rather than growing further or shrinking back inside. Exact equality is strict about pixel-boundary conventions, so I keep the point list in the failure message for diagnosis.